Several web portal tests each set the signed-in user's working hours in the site's Filters.xml with their own copy of the same XML-editing code. Some create the user's entry when it is missing and others assume it exists. They also restore the file in different ways. This duplication should be replaced with one consistent way to set the hours and put the file back afterwards.

Today four tests each load Filters.xml into an XmlDocument and find the user by Environment.UserName. Each then sets Days, From and Till on the Monitoring element. Two of them also set WorkingHours and create the User and Monitoring elements if these are missing. The other two assume the entry exists because the page's first visit writes it, which will probably throw if that visit ever stops writing it. The two that assume the entry exists restore only the three saved attributes. The other two write back the whole original text. I want one static method on the Site helper, beside FiltersXml, that does the most tolerant version. It creates the user and Monitoring entries when absent and sets WorkingHours only when a value is given. It returns the file's original text.

Returning the full text rather than the saved attributes means every test restores the file exactly with File.WriteAllText in its finally block. That also undoes an entry that the method created. Each test file then drops its System.Xml using.